After the collision detector reinserts a creature into the map's creature hash, it decides whether the creature has entered a map collision volume by testing raw sector flag bits inline. That question belongs to the sector. The wanted outcome is for the detector to ask the sector directly, so the "about to become impassable" rule lives in one place.

Right now, in CDetectorColisiones, after a creature is reinserted with InsertaBicho, the code masks pSector.GetFlags() against ESF_COLISION_DURA or ESF_RAYO_DE_LUZ. If either is set, it looks up an escape sector with GetSectorEscapeDeSectorConBichos and, when one exists, calls SalteDeSectorPuerta. The trouble is that the detector is spelling out the rule for "this sector is about to become impassable" from raw bits and enum casts. Any other caller that needs the same answer would have to repeat that mask and keep it in step by hand. Other files nearby are also replacing raw flag casts with named constants, and this fits that direction.

I will call pSector.EsProximamenteIntransitable() instead. I still need to check that this method tests exactly the same two flags, or the escape logic will fire in different cases. The escape lookup and its null check stay as they are. A test should set each flag alone, then neither, and check that the escape happens only in the first two cases.